The test suite's doc comments and section comments cite issue numbers, such as "Issue 11: the level's life cycle" and "issue 12". Those numbers mean nothing to someone reading the code and will go stale. The comments should describe what the tests cover without pointing at an issue tracker.

In GameTests, the class summary says the tests cover a level from the PrePlay popup to its end "(issue 11)" and the mechanics played by touches "(issue 12)". The two section markers inside the class read "// Issue 11: the level's life cycle." and "// Issue 12: the mechanics." Those references belong to the planning of the work, not to the tests. The descriptive half of each comment already says what a reader needs, so I only strip the issue prefix or suffix and keep the wording. I capitalise the first word where the prefix went away. I leave the section markers in place because they still split the life-cycle facts from the mechanics facts.

The same pattern of summaries and section markers appears across the other test classes, such as StorageTests, EditorTests, PlayTests and RewardsTests, and each one gets the same treatment. Afterwards I should search the test project for any remaining "Issue " or "issue " text. Nothing executable changes, so no test needs to pin anything down. The build and a test run should simply stay as they are.